The banner ad income only behaves correctly after the game is saved and reloaded. Switching the banner on in the settings panel should start its payout of 2 every 1.4 s right away. Switching it off should hide the banner and stop the payments immediately.

The current banner test switches the banner on through Shezhi.tl and Shezhi.BannnerShow. It then clicks GameManager.SaveReturn before measuring income, because only a banner that is already shown when the game starts pays. So the payout is probably tied to startup rather than to the toggle itself. Nothing checks that turning the banner off stops the income, so a repeating payout could keep running after the banner is hidden. I want the toggle to own the payout: showing the banner starts it, hiding it cancels it. Doing it this way, rather than re-checking the setting on load, makes the income follow what the player sees.

The test drops the SaveReturn step and measures from the moment the banner is shown. With the earlier one-second wait, a 2.5 s window should probably cover two 1.4 s ticks, giving before + 4. It then sets tl to 0, clicks BannnerShow again and waits 3 s. One tuple assertion pins two things: Advertisement.Banner.isLoaded is false, and money is still exactly before + 4. That catches a hidden banner that keeps paying, and also a payout that stops while the banner stays loaded.